MountTests and MeleeTests each build the same flat stone floor with clear air around the player, as two hand-copied loops. The copies have already drifted: the melee one skips the map's centre offset, so it probably edits the wrong blocks. Both should share one correct setup.

Both fixtures floor the player's cell into x0, y0, z0. They then loop 12 blocks each way in x and z, and from y0 − 1 up to y0 + 4. Stone goes on the bottom layer and air above it, and the player is re-centred at x0 + 0.5, y0, z0 + 0.5. The mount copy adds world.centerAxis before calling map.SetBlockType. The melee copy passes the raw world coordinates. Since player.pos is in world space, the melee field is probably built away from where the player stands. Its results then depend on whatever terrain is really under the player.

I'm putting the mount version, the one with the offset, into GameTest as a protected static helper that takes the World. Both fixtures call it at the point where their loops are now. A base-class helper fits because both fixtures already extend GameTest and call EnterWorld and SendHagsAway there. MountTests keeps its SetRotation and frame run, and MeleeTests keeps its animal spawn 2 units ahead. Melee tests should be rerun, because their ground really changes. A good check is that the block under the player's feet is Stone and the two cells above it are Air.